The shared common library that this data-access layer depends on now lives under the DocuProCommon namespace instead of BrateNoCommon. Its entities, the ExcludeFromCodeCoverage attribute and the coverage-reason enum all moved with it. The iDocCounty data-access class still refers to everything through the old root, so it no longer compiles against the current common assembly. It needs to build again against DocuProCommon. The queries, transactions, coverage exclusions and public signatures should behave exactly as they do now, apart from the namespace in the type names.

Today iDocCountyDal reaches the shared library in two ways. There is a file-level import of BrateNoCommon.Entities.iDocCounty, and there are many fully qualified references. The return types of GetDocument, GetDocumentByDocumentProID, GetHistoricalIndexListing, GetImage and GetHistoricalIndexImage are qualified. So are the parameters of InsertDocument, InsertImage, InsertHistoricalIndexImage and UpdateImage, the local variables in GetLastAlertDate and SetOption, and the list type built in GetDocumentsForDocumentAlerts. Many members also carry a fully qualified BrateNoCommon.Core.Attributes.ExcludeFromCodeCoverage attribute. Most of those take a BrateNoCommon.Enums.ExcludeFromCodeCoverageReasons value: Database, IDocCounty_NeedTesting, LackOfResources or PrivateHelper.

The root namespace of the common library is now DocuProCommon, so none of those names resolve. The fix is a rename of the root only. Everything under it keeps its shape: Entities.iDocCounty, Core.Attributes and Enums.ExcludeFromCodeCoverageReasons with the same member names.

I could go further and let the import cover the long qualified names, writing DocumentEntity instead of the full path. Some members, such as UpdateDocument and InsertHistoricalIndexListing, already use the short names. I'll keep the explicit qualification where it exists and only swap the root. That keeps this a mechanical rename that is easy to check. Mixing in a style cleanup would hide any accidental behaviour change, and short names risk an ambiguity if another imported namespace has a type called DocumentEntity.

Nothing in the logic moves. The SingleOrDefault lookups, the eager loading in GetDocumentsForDocumentAlerts, the raw DELETE statements, and the rule that SetOption only updates an existing key all stay as they are. The same goes for the IsDate guard in GetLastAlertDate and the attach-and-mark-Modified updates. The literal "last_document_alert" option key stays too, because the rename concerns code namespaces, not stored data. The same is true of table names in the SQL strings. Changing those would break existing databases.

The other places that touch the common library have to move in the same step, or the solution stays broken. That covers the mapping classes under Data.Mapping and Data.Mapping.iDocCounty, which import Core.Attributes, Enums and Entities. The auditing DAL also changes: it now uses DocuProCommon.Entities.DocuproAuditing and the POCO types, and its data context is named DocuproAuditingDataContext. One entity property is renamed from BrateNoVersion to DocuProVersion, but its column mapping stays "DPVersion", so the schema is untouched. I should search the whole solution for any leftover "BrateNo" text, including project references and My.Settings, which may still need a look.

For tests, the main check is that the project compiles against DocuProCommon with no leftover references. Beyond that, a test could use reflection to confirm that the DAL methods still carry ExcludeFromCodeCoverage with the same reason values after the rename. The coverage tooling probably keys on that attribute, and a silent loss would change the coverage reports. A smoke test of GetDocument and GetLastAlertDate against a test database would confirm that Entity Framework still maps the renamed entity types to the same tables.